When a fleet is attacked by a major empire that its owner has not met yet, reporting the attack throws. Settlement attacks in the same situation are already handled quietly. Fleet attacks should behave the same way so that combat between empires that have not met no longer crashes.

OnFleetBeingAttacked checks that both sides are major civilizations and then calls GetRelationshipWith(attacker).AffectDisposition with no null check. Its own comment says OnSettlementAttacked does check, and that two majors who don't know each other would throw here. So GetRelationshipWith probably returns null when the empires have not met. The fix I want is a null-conditional call, matching the settlement path: if there is no relationship, there is no disposition to change. I don't want to create a relationship on first contact through combat, because that is a separate decision about meeting empires. I also don't want to throw. I'll update the comment so it describes the new behaviour.

For the test, I'll pick two majors in PlayerMatch.Universe where the defender has no relationship with the attacker. Then I'll call FleetCombatHelper.ReportAttack with the attacker's first fleet against the defender's first fleet and a null third argument. The test only pins that this does not throw. It assumes the universe has such a pair and that each of them has at least one fleet, which still needs checking.